An ADF setting of "append an Enter" or "append a Tab" on a scanner configuration does not reliably survive saving to a .scncfg file and opening it again. Users expect the reopened configuration to carry exactly the ADF setting they saved.

On reopening, the configuration reader seems to turn these two ADF settings into SuffixEnter and SuffixTab. Whether those compare equal to AppendAnEnter and AppendTab depends on how GlobalEnumerations.ADFSettings defines them, and I still need to check that. If they are distinct members, a reopened configuration reports a different setting than the one saved, even though the scanner behaviour is the same. The fix probably belongs where the ADF parameter category is written and read. Those two paths have to agree on one meaning for each setting, so that a round trip gives back the same value. I'd rather settle that mapping in one place than compare both spellings at every caller. Other settings should keep their current round trip.

The test should pin down the round trip itself, for both settings. It uses one imported plug-in version and gets a fresh scanner from it for each setting. It sets ADFParameterCat.ADFSetting, saves into a new folder, and asserts that SaveScannerConfiguration returns Success. It then asserts that GetScanner(file, false) gives back an equal ADFSetting. Checking the enum value, not a display string, is what catches an alias coming back as a different member.